The password control disables its Login button and password box after login, and keeps Logout disabled until someone logs in. When the login state gets out of step, users are stuck unable to log in again or log out. All three controls should stay usable at all times, while isLogin still reports the login state.

Right now logout_button starts with IsEnabled false, and the isLogin setter does more than store a value. It sets login_button and password_box enabled to the opposite of the new value and logout_button to the value. So every write to isLogin, from wherever it comes, also changes what the user can click. If the flag is set wrongly or never reset, the UI locks into one half.

I want isLogin to be a plain flag with no side effects, so I'll make it an auto-property and drop the initial disabled state on Logout. I could keep the toggling and hunt down every place the flag goes out of sync. But the coupling itself is the problem, and a simple property leaves state and UI independent.

The cost is that Logout can now be clicked while logged out, and Login while logged in. The click handlers wired in the constructor still need a look to confirm both cases are harmless.

A test should set isLogin to true and then false. Each time, it should check that login_button, password_box and logout_button all stay enabled and that isLogin reads back what was set.